Several spots in the ToolKit form code carry small bits of clutter. There are locals that are assigned but never read, a ternary that only restates a boolean OR, a Point that is created and then immediately overwritten, a temporary that exists only to be returned, and an empty suffix string concatenated onto each serial port name. None of these is a bug, but they add noise and trigger compiler and analyzer warnings. I want these spots tidied with no change in behaviour, so the code is easier to read and the warnings go away.

Pvs_BaseEvent calls GetBaseValShow() into ShowBase at its top, but in the parts I'm touching only basePar from GetBaseVal(ID) is used. I still need to confirm that nothing further down the handler reads ShowBase. If nothing does, the local should go. The call may have side effects, though, so I'll check GetBaseValShow before dropping it. Probably it is a plain getter.

The serial port loop has a similar case. sPostName is initialised to an empty string, nothing in the lines I can see writes to it, and it is appended to each port name. I'll confirm the try block doesn't assign it. If it doesn't, adding just port is identical. The try/catch that ignores open failures and the Close() call stay as they are.

The rest are simplifications that keep the same meaning:
- The radio button handler already has rbtChk from the `as` cast and checks rbtChk.Checked first. Using rbtChk.Tag instead of casting sender a second time changes nothing.
- `tmrReadWriteKey.Enabled ? true : tmpIsStartTest` is exactly `Enabled || tmpIsStartTest`, and short-circuiting matches the ternary.
- IsMouseInControl can return its inclusive-bounds expression directly. The >= and <= comparisons stay, so edges still count as inside, as the comment says.
- In tmrHelp_Tick the Point is declared, set to new Point(), then overwritten by PointToClient. Initialising it directly is equivalent.

I don't see a real alternative design to weigh here, since this is tidy-up only. A test worth keeping would pin down IsMouseInControl at the edges: points exactly on Left, Right, Top and Bottom return true, and a point one pixel outside returns false. The serial port combo should still list bare port names, including ports that fail to open.